The troop's command panel has a button for bringing ammo to a machine, bound to V, among its advanced commands. That command should not be on the panel any more. The panel should offer only schiltron, auto fire, artillery, hold, move, lock-on and possess. The code comment listing the commands should match. This keeps the panel from showing a command players should no longer reach there.

AdvancedCommands builds the panel by walking a fixed array of (ability id, key) pairs. For each pair it creates a CommandButton and fills an InternalData slot through reflection. "Ability_Ammo" on KeyCode.V sits between lock-on (N) and possess (O). The simplest fix is to drop that pair from the array and remove "bring ammo to a machine (V)" from the comment above. The remaining keys keep their bindings. Nothing is indexed by position within the loop, so the removal shouldn't shift anything. I should still check whether other code expects a fixed slot count or looks up the ammo button.

In the same pass, hold's picker gets reworked. AbilityHold now uses UnitPicker instead of building its own ring. UnitPicker parents the highlight ring to picker._PosIndicator, so the ring follows the mouse. The ammo ability definition itself may still exist elsewhere, and that probably needs a look. A test should check that the built panel has no button for "Ability_Ammo", that V triggers nothing, and that the other seven buttons keep their keys.